Opening the motion grid editor dialog quietly reports that the user did not confirm it, even though no dialog exists here. Callers then treat a missing feature as a normal cancel, which hides the gap. The dialog call should stop pretending to run and fail visibly instead of returning a fake result.

Right now pd simply returns false, and its comment says the dialog is reported as not confirmed. Every caller therefore takes its "user cancelled" path, so nothing ever shows that the grid editor is unavailable. The other motion grid members next to it (pe, pf, pg) read and write "Items[X,Y]" on the native object, and those stay as they are. Only the dialog entry point is a problem, because it is native user interface with nothing behind it in this layer.

Rather than inventing a more elaborate fake result, I want pd to be an extern method that keeps its signature and its U1 bool return marshalling. I will mark it with MethodImpl using PreserveSig and Unmanaged. Because nothing backs it, a call probably fails at run time instead of returning a value. I'll rewrite the comment so it only says the dialog is native UI the engine here lacks. Callers that depended on false as a quiet cancel still need a look. A test should show that calling pd does not return false silently, and that pe, pf and pg still round-trip grid values.